The scripted console that drives the game has a few gaps that block new tests. There is no way to drag a finger across a 3D object, so the menu turntable cannot be spun. Preferences changed during a session are never written to disk when the session ends, unlike in the real game. The show command prints position only for the player car, never for the camera or anything else, and omits the camera's field of view and the race's time left. When an active and an inactive object share a name, show should prefer the active one. The help text should list any new command.

Today Run has three pointer commands: down, up and drag. Each builds PointerEventData and sends it to the UI handler interfaces on the target. That suits buttons and the steering wheel. It does nothing for a 3D object that reacts to OnMouseDrag and reads the "Mouse X" axis, which is probably how the menu Turntable's Rotator works. A test that wants to spin the turntable has no honest way to do it. Setting the axis by hand with "axis" and then calling OnMouseDrag through "tap" would come close, but the axis value would stay set on every later frame, and the object would keep turning as if the finger never lifted.

So I want a dedicated mousedrag command that takes an object and a dx and models a single frame of dragging. It sets Input.axes["Mouse X"] to dx, sends OnMouseDrag to the target with SendMessage, steps the engine once at 1/30 s, then removes the axis. Using SendMessage rather than calling a component directly means whichever script on the object handles the drag gets it, the way the engine delivers mouse messages. Stepping inside the command keeps the axis live for exactly the frame that would read it. One side effect: if a user had already set "Mouse X" with the axis command, mousedrag overwrites it and then clears it. I think that is acceptable for a one-frame gesture. An unknown object name should fail through Object, as the other commands do. The Help string needs the new syntax.

Main reads commands until it stops, and each command's exceptions are caught and printed, but nothing persists PlayerPrefs at the end. The engine saves prefs when an application quits, so a session that earns currency and then ends should leave it in the prefs file. I will call PlayerPrefs.Save once after the loop. A menu test can then check that the saved JSON holds the currency.

For show, Engine.FindAny is the only lookup today. I expect it can return an inactive object when another, active object has the same name. That is misleading when a test asks about the live one. I will try GameObject.Find first, which only finds active objects, and fall back to FindAny so inactive objects can still be shown. The error for a missing name stays the same.

Show itself needs more to report. Position and rotation (transform.eulerAngles) are useful for any object: the camera, the turntable, a booster truck. So I move position out of the CarController branch into the common prefix and add rotation there, which avoids printing position twice for cars. A Camera gets its fieldOfView. HR_PlayerHandler gets timeLeft alongside distance, score and nearMisses, which the pause and time-limit tests care about.

For tests, "mousedrag Turntable 10" followed by a short wait should leave the turntable's yaw turned clearly away from zero, so the drag must produce rotation and the axis must not linger. A test that runs Main through to the end should find the currency key in the saved prefs file. Show's output now carries position and rotation for any object, including the camera, so tests or scripts can follow it, for example the hood view tracking the car.